The customer data form no longer works against the current customer and finance layers. It reads columns by old names. It builds the ID list for batch payment-method updates in a malformed shape. The payment-method dialog does not hand back a real account ID. "默认顾客设置" opens whichever customer is selected instead of the actual default customer, and fills its category from the wrong field. Icons do not match the images the list loads. The form should work with today's schema, edit the right records, and remember whether the user last chose the table or the picture view.

The form still speaks to an older data layer. It reads rows through db_Customer.Stru_名称, Stru_编号, Stru_类型 and Stru_集团编号, and shows errors with MessageBoxEx. It calls helpers like db_Customer_Info.UpdatePayMode, db_Customer.GetModel_Catalog and Get资产科目 on a connection-taking db_Finance_ZiChan. The sibling forms are already moving to plain column names such as "员工ID" and "商品ID", and to biz_/SelectByCond-style calls. So I am bringing this form in line: "顾客名称", "顾客ID", "顾客类型ID" and "是否正式会员" for the list, and "顾客ID" for the grid.

GetCustomersIDs has a real bug. It appends "'," before each ID, so two rows come out as something like "',1',2", and the trim finds no trailing comma to remove. That is not a usable ID list for an update. I want "1,2,3": append the ID then a comma, then trim the final comma. Rows with an ID below 1 are still skipped. The loop still walks every grid row, not only the selected ones; I'm keeping that scope as it is.

The payment-method dialog has a second quiet fault. It sets DisplayMember to the first column but never sets ValueMember. SelectedValue then gives back the bound row object, not an ID, so its ToString is what reached the update. I'll source the accounts from SelectByCond_销售收款对话框. I'll display db_Finance_ZiChan.cStr_资产 and use "资产分类ID" as the value, then pass that to db_Customer.update_付款方式. The new query may return null, so I need a guard with a "没有付款方式." message. Without it, ds.Tables[0] would throw. The empty-ID check stays first.

"默认顾客设置" currently takes getSelectedCustomer. That contradicts the menu's meaning, and it also sets _CustomerTreeNumber from cus.编号, the customer's own number rather than its category. I'll load the customer with biz_Customer.GetDefaultCustomer. The message changes to say there is no default customer. The tree number and name come from cus.分类编号 via get分类名称, and the separate catalog lookup goes away. I still need to confirm that get分类名称 exists on this form and handles an unknown category.

Smaller points come next. The icon branch now picks "Wechat32" for registered members and "Wechat24" for others. Those should be the keys InitImageList registers, unlike the old "集团" key or the column-name constant used as a key. I'll put the customer ID on item.Tag as well as item.Name, the same way the operator form reads it back from Tag. The two view buttons record the user's choice with CommonX.SaveReg under "顾客资料界面" instead of writing an action record. That needs the Frame namespace imported. The Load handler probably has to read that key back to honour it, so that needs a look. The caAction values for the two "set category" menus change to "格式化编辑" and "格式化新增". setCa and the dialog it opens must agree on those strings, so I'll check them together.

For tests, the most valuable case is GetCustomersIDs. A grid with IDs 0, 3 and 7 should yield "3,7", and an empty grid should yield "". The payment flow should pass the chosen account's 资产分类ID, not a row object. It should stop cleanly when the grid is empty or no accounts come back. The default-customer menu should open the default record even when another row is selected. Switching views should persist, so the next open uses the last choice.